A second advertising request made while an ad is already on screen, with nothing queued behind it, is shown straight away instead of waiting. Ads can then overlap or clash. Every request should wait until the current ad has finished, then be shown in the order it arrived.

Right now `ShowAdvertising` treats an empty `requestQueue` as proof that no ad is showing. That is wrong. A request that is handled at once never enters the queue, and one that is dequeued has left it. So while that ad plays, the queue is empty and the next caller goes straight to `HandleRequest`, calling `Advertisement.Show` on top of the running ad. The queue alone cannot tell "idle" apart from "showing with nothing waiting".

I'll add a static `isShowing` flag next to the queue and require both "not showing" and "queue empty" before showing directly. I set the flag just before `Advertisement.Show` and clear it first thing in `resultCallback`. When the callback then dequeues the next request and calls `HandleRequest`, the flag goes true again, so the chain keeps working. A test should check that a second request made during a showing ad is held back, and that it runs only after the first ad's result arrives.